The closures that the symbol indexer hands to the syntax folder for container nodes are out of step with what the folder now passes to them. A page area, a page action area and a query element field now also receive the node's position array, but our closures still take only the container level, identifier and folded children. Bring these closures into line so the indexer type-checks against the folder again and indexing of pages and queries keeps working.

PageAreaSearchFactory is an OptimizedClosures.FSharpFunc taking four arguments: the ContainerLevel, the area Identifier, the folded page controls and the folded properties. It returns a PageAreaSearchSequence built from options, aid, pcacc and pacc. The folder's callback for page areas now seems to pass one more argument, an ImmutableArray<Position>. The sibling closures point the same way: ObjectSymbolSearchClosure for action areas and QueryElementFieldIndexer each gain the same trailing parameter. OptionIdentifierListClosure now receives a Folded list instead of a bare list. The new key indexer builds its Key from the positions. So these closures have to become five-argument closures with the positions last.

For the page area I only widen the base type and the Invoke override. I do not thread p into PageAreaSearchSequence. Its constructor takes no positions today, and the area node's context comes from options.context, as the existing comment says. Recording positions on the area node would mean changing the sequence type, and nothing here needs that yet. The parameter stays unused, like ctx already is. Wrapping the old four-argument closure in an adapter would also work, but then the folder's arity would be split across two shapes. Matching the arity directly is clearer.

The risk is that F# invokes curried closures through InvokeFast by arity. A closure of the wrong arity would fall back to slower partial application, or fail to bind. A test should fold a page with an area holding controls and properties, and check that the area node comes out with its controls and properties indexed as before. Similar checks for an action area and a query element would confirm the siblings are wired the same way.